The ShellExecuteA declarations used to open URLs leave string marshaling to defaults, so nothing makes clear that the ANSI entry point receives ANSI strings. Every form declaring it should state this explicitly and identically, so behavior is unambiguous and does not depend on implicit conventions.

In this form, ShellExecuteA is declared with plain ByVal String parameters for lpOperation, lpFile, lpParameters and lpDirectory, and no character-set modifier. A VB Declare defaults to Ansi, so the strings probably already reach the A entry point as ANSI. That rests on a convention a reader has to know, and it is the kind of implicit P/Invoke string marshaling that analysis tools flag. I will put MarshalAs(UnmanagedType.LPStr) on each of the four string parameters. This keeps the ANSI entry point and makes its contract explicit. Switching to ShellExecuteW or Auto would change which function is bound and how text is encoded, which is more than I want here.

The same declaration appears in several other forms. I will change each one the same way and leave hwnd, nShowCmd, the return type and SW_SHOW unchanged. Each file needs MarshalAs and UnmanagedType to resolve, so I still need to check for an Imports of System.Runtime.InteropServices or add one. A test should confirm that a call with a Nothing operation still opens a URL in the default browser. It should also confirm that Nothing for lpParameters and lpDirectory still reaches the API as a null pointer.